The comment above the dungeon-name positioning in the SetDungeonEvent handler says the name is right-aligned with a 0.8 inset. The code does not do that: it centres the name, then moves it 0.8 to the left. The comment should match the real behaviour so no one trusts a wrong description of the layout.

The code sets dungeonText's local x to half the panel width minus half the text width, minus 0.8. It keeps the current y and uses a z of -1. That puts the text's centre at the panel's centre and then shifts it 0.8 to the left. The existing comment calls this "right-aligns … with a 0.8 inset", which is wrong. Its worked example, panel width 10 and text width 3 giving 5 − 1.5 − 0.8 = 2.7, is still correct arithmetic. I keep the formula as it is, because changing the placement would alter how the panel looks. Only the wording changes, to say it centres and then moves left by 0.8.

Other generator and tileset comments are being corrected in the same sweep, but this file needs nothing beyond the comment. Since behaviour stays the same, there is nothing new for a test to check.